When the phone's language uses a decimal comma, as German does, tapping to open a location in the external maps app sends the coordinates with commas as decimal separators. The geo URI then has the wrong form and the map opens at the wrong place or not at all. Coordinates should always go out with a decimal point, whatever the device language.

ExternalMaps.OpenMap builds its geo URI by interpolating latitude and longitude straight into a string. Interpolation formats doubles with the current culture, and the doc comment says so. Under de-DE, 52.5219 becomes "52,5219". The comma that separates latitude from longitude is then indistinguishable from the decimal commas, and the URI no longer parses. I want the numbers formatted invariantly and the address handling left as it is. Wrapping the existing interpolation in FormattableString.Invariant does that with the smallest change. The other option is to call ToString(CultureInfo.InvariantCulture) on each double, which is noisier. Changing the thread or app culture would be worse, because it hides the bug and affects the rest of the UI. Uri.Encode(address) returns a string, so invariant formatting doesn't alter it. The doc comment also needs to say the coordinates always use a decimal point.

For the test I set CurrentCulture to de-DE, call OpenMap, and check the URI. The method starts an activity and has no return value, so I register an MvxAndroidLifetimeMonitor as IMvxAndroidCurrentTopActivity and resume a bare Activity. I also capture Console.Error, because the launched intent probably gets logged there with its dat= field. I assert that it contains "geo:52.5219,13.4132?q=Alexanderplatz%201 ". The culture and the error writer are restored in a finally block so other tests aren't affected.